The helpers that spawn an NPC, click it, and press Return through its dialogue live inside DialogueTests as members of that test class. A new suite for quests, switches and the journal has to drive NPC conversations the same way, for example talking to the archaeologist to get a quest and then handing it in. Right now that suite would have to reach into another test class or copy the helpers. The aim is for any test class to share these NPC-talking helpers cleanly. DialogueTests should keep its behaviour and its own private scanning of dialogue scripts.

Today DialogueTests holds two public static helpers. Talk spawns an NPC with its dialogue script the way a scene holds it, optionally sets an inspector value, and clicks it, returning the PNJDialogue. Validate presses Return and waits two frames, as many times as asked. The class also holds things only the dialogue tests care about: the notDialogues set and DialogueScripts(), which reflects over the assembly for MonoBehaviours with a PNJDialogue field, minus a handful of names that aren't real dialogues.

The quest tests I'm writing need Talk and Validate to start the archaeologist's cat quest, step through the hand-in, and answer choices. They could call DialogueTests.Talk, since it's public static. But that ties one test class to another's name and reads as if the quest tests depend on the dialogue tests. Copying the helpers is worse, because the two copies would drift apart. These helpers describe how to drive the host when talking to an NPC. They aren't part of any one suite.

I'll move Talk and Validate into a small static class named Npc in the same file. Then calls read Npc.Talk and Npc.Validate from any test. Their signatures and bodies stay exactly as they are, including Talk's defaults (inspector empty, at "3 3") and Validate's times = 1. The notDialogues set and DialogueScripts stay private to DialogueTests, because only the test that walks every dialogue script uses them. I won't move them into the shared class, since that would widen the helper's job beyond talking. I also won't turn it into a base class for tests: xUnit test classes gain nothing from inheriting, and a static class keeps the helpers stateless and equally usable from anywhere. I'm also not creating a separate file for it. Keeping it next to the dialogue tests leaves the history readable, and the class is still visible to every test in the assembly.

Inside DialogueTests every unqualified call has to become Npc.Talk or Npc.Validate. That covers the loop over all dialogue scripts, the mayor conversation, the mage's lesson, dead Alan, the Tork priest, and Marcus's forged pass. Once the methods leave the class, any call I miss fails to compile, so the compiler catches the sweep for me. The file already has the using directives the moved code needs: System.Linq, System.Reflection, UnityEngine, and Xunit. Npc itself only depends on GameRun and PNJDialogue.

There are a few edge cases. Npc is a new top-level name in the global namespace of the test assembly, so I should check that no other type is already called Npc. Making the class static rules out instance state by accident. xUnit won't try to discover it as a test class because it has no facts. Validate's frame count also matters: the quest tests chain Validate calls with key presses in between, so its timing of two frames per Return has to stay exactly the same.

For tests, the existing DialogueTests facts should pass unchanged. They assert the same screens, gold, switches and inventory as before, now through the qualified helpers. The new quest test is the real check that sharing works. It calls Npc.Talk on the archaeologist, Npc.Validate through the cat quest, and expects the "Nouvelle quête" message, the journal entries, the 100-gold payout, and no new engine errors. If it runs with nothing borrowed from DialogueTests, the helpers are properly shared.